The loading-bar code in the title and select-button scripts, like the other progress-bar scripts, uses roundabout expressions to reach the bar's Image and its fillAmount. These should read simply and consistently across the project, so the pattern is easier to follow and copy, with no change in behaviour.

In TitleSelectButtonController, Increment adds 0.2, 0.3 and 0.5 to the progress bar's fill, waiting 0.4 s and then 0.7 s between steps, and then loads "SelectScene". Each step reaches the fill through progressbar.gameObject.GetComponent<Image>(). The .gameObject hop is probably redundant. If progressbar is a GameObject, that property returns itself. If it is a component, GetComponent is available on it directly. Either way, calling GetComponent<Image>() on progressbar returns the same Image, so the bar fills and loads exactly as before. The field's declared type still needs a quick check to confirm this.

I could cache the Image in a field instead. I am holding that back so this stays a pure readability cleanup that matches the other scripts: TitleNewGame, StartTime, TitleNewButtonController and TrueClearDirector lose the same hop. TextController also drops `as GameObject` after Instantiate. The Stage directors switch to the plain Image name, and Stage15Director sheds its duplicate usings. Because nothing is meant to change behaviour, a test should confirm that starting from empty, one click fills the bar to 1.0 and loads "SelectScene".